The Projectile script is harder to read than it needs to be, and this is a cleanup with no behaviour change. The collision paths wrap lookups in redundant casts through Component. The parameter carrying the projectile's own networked velocity is named otherVelocity, which suggests it belongs to the thing that was hit, when it is really the velocity the shooter sent. The movement step also keeps a throwaway local for its distance. Simplify these spots and give the velocity parameter a name that says what it holds, while keeping motion, collision and power-up handling exactly as they are.

Right now, in the interpolation step, Projectile first adds half of the velocity step to velocity. It then computes a local d as velocity times timeDelta and passes d to myTransform.Translate along z. In the collision code, GetComponent lookups on the collider, apart from the power-up null check, are written as ((Component)collider).GetComponent(...). The power-up parent lookup goes through ((Component)(powerUpCollision.transform.parent)). Collider and Transform can already call GetComponent, so the upcasts add noise and do nothing at runtime. The outer casts to PowerUpCollision, PowerUp, CycleParameters and WallTimer stay, because GetComponent(typeof(...)) returns Component.

The naming problem matters more. RPCHandleCollision receives a float that the sender fills in with the projectile's velocity. It forwards that float to HandleCollision, which rebuilds velocity as that value plus Mathf.Sign of it times acceleration times timeDelta. The nearby comment already calls it "the sent velocity", but the parameter is named otherVelocity. That name reads as the other object's speed and invites someone to misuse it. I'll rename it to sentVelocity in both methods so the name matches the comment. Unity's legacy RPC system passes RPC arguments by position, not by name, so the remote call sites and the RPC signature on the wire should stay compatible. I'll still search for any caller using named arguments, since those would break at compile time.

I'll inline d into the Translate call rather than keep it, because nothing else reads it, including the log line. I'm keeping the cast-based generic-free GetComponent(typeof(...)) form instead of switching to GetComponent<T>(). Other files in this pass use the same idiom, and switching would grow the change past a readability cleanup. There is one edge to keep in mind. In the power-up branch, powerUpCollision.transform.parent may be null, and powerUp may come back null. Both would throw exactly as they do today, and I'm deliberately not changing that here.

No other file needs to change for this rename. Sibling cleanups elsewhere, such as PowerUpHandler's inlined cast and TimeManager dropping string.Format around literal messages, are independent. A test should show that behaviour is identical. After one interpolation step with a given velocity, acceleration and timeDelta, the projectile should move the same z distance. When RPCHandleCollision arrives with a known sent velocity and delta, the rebuilt velocity should still be sent plus the signed acceleration term. With a zero delta it should stay exactly the sent value. Hitting a PowerUpCollision should still call ExplodePowerUp on the parent's PowerUp and return early.